The field that tracks the video currently being converted is called `nextFileToDownload`, but it has nothing to do with downloading. It holds the item whose conversion is running, or is still being stopped, and it drives progress updates and the final status. The name leads readers to think the conversion guard and the stop handler are about the download queue, which makes the conversion chain hard to follow and easy to break when editing. The field should have a name that says what it holds. Conversion behaviour must stay exactly as it is now.

Today `StartNextConversion` returns early when `IsConverting()` is true or `nextFileToDownload` is non-null. The comment says this is so a conversion that is still being stopped, with its prompt open, also counts as running. When it picks the first DOWNLOADED item, it assigns that item to `nextFileToDownload` before any call to `OnConvertStop`. The progress handler then puts `75 + progress/4` on that item, and `OnConvertStop` reads the same field. It maps code 1 to CONVERSIONCANCELED, codes above 1 to CONVERSIONERROR, and anything else to FINISHED. It then either clears the field and chains to the next item (when `stateFlag` is false), or settles the item's status and clears the field without chaining.

The problem is only the name. Every use of the field treats it as "the video being converted right now", yet it reads as a pointer into the download queue. Someone reading `IsConverting() || nextFileToDownload != null` would reasonably assume pending downloads block conversion. That is wrong, and it hides why the second half of the guard exists. I want the name to match the role, so I'm renaming it to `convertingVideo` everywhere it appears.

There are other options. A comment on the field would leave the misleading name at every use site, which is where people actually read it. I could also drop the field and find the current item by looking for CONVERTING status in `_videoList`. That would change behaviour. `OnConvertStop` updates the status to CONVERSIONCANCELED, CONVERSIONERROR or FINISHED before it clears the field, and the finished path may remove the item from `_videoList` entirely. Even so, the later branches still need the item reference to set the percentage or restore DOWNLOADED at 75. A status lookup would lose the item during that window, and the guard in `StartNextConversion` relies on the field staying set while a stop prompt is open. So the field stays, and only its name changes.

The edge cases all concern keeping behaviour identical. The null checks at the top of the progress handler and `OnConvertStop` must stay, so late callbacks after the field is cleared remain no-ops. The assignment must still happen before any early `OnConvertStop` call caused by a missing path or file, or that call would return without marking CONVERSIONERROR. In the chaining branch, the field must still be cleared before `StartNextConversion` runs, or the guard would block the next item. In the `stateFlag` branch it must still be cleared at the end, after the status checks. A pure rename keeps all of this order as it is.

Beyond this file, the declaration changes too, since it lives with the other private fields such as `_videoList` and `stateFlag`. The class is probably split across files, so I still need to search the whole project for any other reference to the old name: download handlers, cancel buttons, window-closing logic. Because it is a private field, the compiler should flag any reference I miss. I'll still look for string-based uses such as logging or reflection, which it would not catch.

A test should show that nothing changes. With a DOWNLOADED item, it should check three things. First, starting a conversion sets progress to 85 when the converter reports 40. Second, a stop code of 1 with `stateFlag` false chains to the next DOWNLOADED item. Third, with `stateFlag` set, a cancelled item goes back to DOWNLOADED at 75 and no further conversion starts. It should also confirm that calling `StartNextConversion` while a conversion is active, or while a stop is still in progress, does not start a second one.